When the scripted input runner hits a bad command line, the whole run aborts. Examples are a tap target that cannot be found, a missing argument, or a number that will not parse. Instead, the failing line should be reported with a readable reason and the script should go on with the next line. One typo should not kill a long session.

Today the loop echoes each line, splits it into words, and switches on words[0]. Any exception escapes the loop and ends the program. That includes an index-out-of-range from words[1] or At(i), a FormatException from float.Parse, or whatever Tap, CF2Input or Host throw. Unknown commands already get a message and a continue, so malformed known commands should be handled the same way. I will wrap the switch in a try and catch Exception. The catch prints "cannot run '<line>': " followed by the message and then continues, so Host.Frames(1) is skipped just as it is for wait, show and the default case. I report the InnerException when there is one, because failures raised through reflection or wrappers probably carry the useful message there.

Validating each argument by hand would mean a lot of repeated checks, and it would still miss failures that happen inside Tap or CF2Input. A test should feed a script with a bad line, such as "touch 1" or "touch x y", followed by a valid line. It should assert that the error message appears and that the next command still runs.